The MaterialTypeName field on MaterialScrapValue names its enum through a member reached on BestmixDomainType, which only resolves because of an extensions import. It should name the class's own MaterialType, consistent with the other blobs and rows where this attribute is being tidied.

Today the EnumNameField attribute on MaterialTypeName uses nameof(BestmixDomainType.MaterialType), and the file imports Bestmix.Domain.DomainTypes.Extensions, probably just so that member resolves. Because nameof yields only the last identifier, the string is already "MaterialType"; the problem is the expression it is taken from. Elsewhere, RecipeChangeCompositionProportionallyMaterialRow copied that same expression onto ChangeCompositionResultName and ChangeCompositionValueTypeName, giving them the wrong name, which suggests the attribute is meant to name the sibling enum property that the string backs. I switch to nameof(MaterialType) so it points at that, and drop the extensions import if nothing else in the file needs it, which I still need to confirm.

The same edit applies to MaterialProductionProperties. I should check that MaterialType really resolves here, ideally to a typed property on the class. A test should assert through reflection that every EnumNameField value matches a property on its declaring type, and that the value here stays "MaterialType", so serialization and validation do not change.